The code that reads OpenType substitution and positioning lookups is hard to follow because its reader helpers have names that say nothing: keq, akbz, aiva, aiuw and a long hex-like method name that each lookup subclass constructor must call. Even the file header refers to that meaningless name. Anyone checking how coverage tables, anchors or mark arrays are parsed has to look up what each call does. I want these helpers to have names that say what they read or do, so the parsing logic reads clearly. Parsing results must stay exactly the same.

ActionBase holds one lookup and parses its parts through a few helpers. ReadCoverage seeks to the coverage table, reads format and count, and then takes either a flat glyph list or expands ranges. ReadGlyphSets, the value-record reader, ReadAnchor and ReadMarks all follow the same pattern: seek, read 16-bit words, read arrays of words. The reader call that seeks is named keq. The one that reads a big-endian 16-bit value is named akbz. The block method that reads a run of those values is aiva, and the one that returns the reader is aiuw. The method the header comment tells subclass constructors to call last is __nac85766a6a46faa272d32d09. None of these names says what the call does. Only the doc comments on LayoutBlockBase's aiva, "Reads count big-endian 16-bit values", and on ActionBase's __nac85766a6a46faa272d32d09, "Reads each subtable of the lookup, in file order", give a clue.

The logic itself is fine. The problem is the vocabulary. I'll rename them to what they do: Seek, ReadUInt16, ReadUInt16Array, GetReader and ReadSubtables. While I'm at it, on LayoutBlockBase the factory becomes CreateLookup, the tagged-list reader becomes ReadTaggedRecords and the header reader becomes ReadTable. I considered adding well-named wrappers that forward to the old names, or only adding comments. Wrappers would leave two names for every operation, and comments drift away from the code. A straight rename keeps one name per operation and makes the call sites explain themselves.

Because these are shared helpers, the rename has to land everywhere at once. That means the definitions on BinaryTableReader and LayoutBlockBase, plus every caller. GridBase and NodeGroup call the subtable-reading method from their constructors and use the same reads. NodeGroup also calls the factory. SegmentBuilder calls the reader getter and the tagged-record reader, and its comment mentions zll, which I'll update to offset. TableLocator's class-definition reader zkb becomes ReadClassDefinition. Other lookup subclasses probably call the same names, so the whole project needs a search for each old identifier. I should also check that nothing reaches these methods by string name, such as through reflection, though probably nothing does.

The rename must not move any reads, because the parser depends strictly on stream order. I need to keep a few things exactly as they are. In the range-format coverage, the third word of each record is read and thrown away. The (short) casts on value-record fields and anchor coordinates must stay, or signed offsets become large positive numbers. ReadMarks has to keep its Type == 5 branch, which reads per-target attachment offsets, separate from the flat anchor grid. Computed arguments like reader.ReadUInt16() * classCount must keep their evaluation order. In NodeGroup, the 32-bit target is built from two consecutive reads, high word first, and that order matters too.

The header comments describing the call order should use the new name. ActionBase's says ReadSubtables is called last by each subclass constructor, and GridBase's says it runs once the row list exists. The LayoutBlockBase comment about how lookups are made should mention CreateLookup. The behaviour these comments describe stays the same.

A test should parse the GSUB and GPOS tables of a few fonts and check the results against stored expectations. The fonts should cover format 1 and format 2 coverage, negative value-record and anchor values, mark-to-base and mark-to-ligature attachments, and extension lookups going through NodeGroup. The stored expectations should include glyph lists, placements and anchors. A search for the old identifiers should also come back empty.